Several methods in the search client and core assign a freshly built value to a local variable and then return that variable on the next line. That adds noise and draws "unnecessary local" warnings. The methods should return the value directly, with no change in behaviour.

Right now the query method builds a Task<QueryResultDTO> through Task.Factory.FromAsync over _search.BeginQuery/EndQuery, stores it in task, and returns it. The collection lookup stores the result of tfsConfigurationServer.GetTeamProjectCollection(tpc.Id) in teamProjectCollection and returns that. The same pattern appears in other files: GetBinding's NetTcpBinding, the Uri built from registrationEntryValue, and the Uri whose AbsoluteUri is returned. None of these locals is read again or used for logging, so I can return each expression inline.

Nothing around these returns changes. The early null return stays, and the try/catch that shows failures to the user and returns null stays, so a FormatException from new Guid still lands in the catch. The binding's object initializer keeps Security.Mode None and both size limits at Int32.MaxValue. This is purely a refactor. Existing tests should still pass unchanged, and no new test is needed beyond confirming the build and current behaviour.